Dragging sideways on the screen during battle moves the camera the wrong way. The battle is shown from the side, and the field runs along world z. A horizontal drag should pan along the field, and a vertical drag should pan across it. Today each drag moves along the other axis, so camera control feels broken.

Right now SetCameraMove(_x, _z) adds _x to m_pos.x and _z to m_pos.z, clamping each against minPos and maxPos. That assumes a top-down view where screen x matches world x. In the side view the screen's horizontal axis is world z, so a sideways drag moves the camera across the field instead of along it. The fix is to treat the arguments as screen axes. I rename the parameters to _x and _y, send _x into z and _y into x, and keep the same per-axis clamps: z is still clamped to minPos.z..maxPos.z and x to minPos.x..maxPos.x. I add a comment explaining the mapping.

I could instead swap the arguments at each call site. That would leave a misleading signature, so I keep the mapping in one place. The callers, probably the touch or drag handler, still need a check that they pass screen deltas and are not already swapping. Sign conventions may need a look too. A test should check that a pure horizontal delta changes only m_pos.z, within its clamp, and that a vertical delta changes only m_pos.x.